Two Web API actions in this controller each create a `LanriLinEntities` context and never release it. Under steady traffic, connections and context resources build up until the garbage collector reclaims them. Each request's data context should be cleaned up when that request ends.

Right now both actions do `var dravaNorModel = new LanriLinEntities();` and then run LINQ queries against it. One queries `parceiro` with a `where` clause, and the sync action uses `dataUltimaAlteracao` and `ToList()`. Nothing disposes the context. It holds a database connection and change-tracking state, so each call leaves those behind until finalization. I could wrap each body in a `using` block. But the first action has an early `return NotFound()` path and builds results from the query, and if any result is enumerated lazily after the action returns, a `using` would dispose the context too soon. `Request.RegisterForDispose` ties disposal to the end of the request. That covers every return path and any deferred enumeration during serialization, and I only need one line per action.

That extension method comes from `System.Net.Http`, so I add that using directive. The early `NotFound()` in the first action comes before the context is created, so there is nothing to dispose there. A test should confirm that results still serialize correctly after this change. It should also confirm the registered context is disposed once the request completes, probably through a mock of the request's disposal list.